Several test classes repeat the same two-step setup to get from the main menu to the map: mark the player as having played before, then tap Play. Each copy has to stay in sync by hand. All tests should share one setup path, so a change to how the map is reached needs making only once.

Right now Job8 and Job9 in JobTests1 each set PlayerPrefs "PalyGameTimes" to 1 and then tap MainScene PlayGame. RuleTests has its own private static ToMap doing exactly that. PlayLevel in the Game base class does it inline too, with the SetStageStatus call in between. That makes four copies of the same setup. The flag matters because with it set, Play on the main menu opens the map. Without it, the game probably takes a different first-time route. I'll keep the key spelled "PalyGameTimes" as the game reads it, odd as the name looks.

I'll move ToMap into the abstract Game base as a protected static method and delete the private copy in RuleTests. Then PlayLevel calls it, and so do Job8 and Job9. In PlayLevel the order changes: SetStageStatus now runs before the flag is set. Both are plain data writes made before the tap, so this probably makes no difference, but it is worth a check. No behaviour should change. The existing tests passing as before is the check that matters.